Loading a typographic element from XML that has no PaperKind attribute wipes out its paper kind and leaves it null. Saving the element afterwards then fails, because writing expects a paper kind to be present. A missing attribute should leave the existing paper kind as it is.

The XML reader sets version, layout, paperKind, Width, Height and IsLeftOpen, each from an attribute with a fallback. For PaperKind the fallback is null. Older or hand-edited documents without that attribute therefore leave paperKind null. The comment beside it already warns that WriteXml calls ToString on the field, so writing such an element back out probably throws. I plan to pass the field's current value, this.paperKind, as the fallback. A missing attribute then keeps whatever the constructor or an earlier assignment set.

I could have picked a hard-coded default string instead, but I don't know which value is right for every element. Keeping the existing value keeps the reader consistent with how the object was built. One edge remains: if paperKind was itself null before reading, it is still null afterwards. I need to check whether the constructors always give it a value. A test should read XML without PaperKind into an element whose paper kind is already set, check that the value is unchanged, and check that writing it back out succeeds.